Short touch flicks are read as taps, so a player who swipes to move shoots instead. The tap distance should be measured in real millimetres on the screen, whatever the display's dpi, so that swipes move the player and only near-stationary touches shoot.

When a touch ends, the handler divides the distance the finger moved by `mm` and counts a tap if the touch ended within `tapTime` and the result is within `tapRange`. The comment says one unit is dpi * DPI_TO_MM pixels. But DPI_TO_MM is 3.937, so at the 96 dpi fallback one unit is about 378 pixels. Almost any quick flick therefore lands within range and becomes a tap. Millimetres per inch is 25.4, so inches per millimetre is 0.03937. I'm putting the factor right by 100 rather than renaming the constant or changing how `mm` is used. The formula is already shaped correctly, and at 96 dpi a unit becomes about 3.78 pixels. I'm rewriting the comment to say that one unit is a millimetre.

A test should pin both sides. At the default dpi, a quick 30-pixel flick should move player1 one grid cell, and a 5-pixel touch should still shoot. After raising Screen.dpi to 400, where three millimetres are 47 pixels, the same 30-pixel flick should count as a tap and shoot. The test name suggests `tapRange` is probably three, but I'll confirm its serialized value.